The readiness rows on the trip page call their severity "Level", while chips and the other view rows call the same Good/Warn/Bad values a tone. The row shape is being brought in line with that shared wording. The trip page has to build its rows under the new name, with the same values and order as before.

Right now the readiness summary builds its rows with a named Level argument. Blockers get "Bad" with IconClose, warnings get "Warn" with IconAlertCircleOutline, and passing checks get "Good" with IconCheck. Each group keeps the order its checks came in. The same strings are what chips call a tone; the clients page comments describe the "Info tone". The row parameter is being renamed to match, so these named-argument calls stop compiling until they use the new name.

I keep named arguments and do not switch to positional ones. Tone and Icon are both plain strings, so passing them by position could silently swap them. I change only the name. The tone strings, the icons and the blockers-then-warnings-then-passing order stay exactly as they are. Any view bindings or styles that read the old property name probably need updating too, and that still needs a look. A test should confirm that a mixed readiness result still gives rows in that group order, each with its matching tone and icon.